The order dialog and the charting indicator code are full of casts that do nothing: values cast to the type they already have, and arguments cast to object or Control where the parameter accepts them anyway. This noise makes the price and stop-limit logic harder to read and triggers redundant-cast warnings. I want these casts gone, with prices, formats and bindings behaving exactly as they do now.

In the cell-formatting handler, e.CellStyle.Format is already a string, so applying "as string" to it does nothing. In the stop-limit calculation, S.StopSpread is cast to decimal before it is added to or subtracted from stopprice, or divided by 100 for the percentage unit. Those casts are only redundant if StopSpread is already declared as decimal. I need to confirm that on the settings type before dropping them. If it were a double, removing the cast would stop the code compiling rather than change its results. Assuming it is decimal, the arithmetic stays the same. The cast was applied to StopSpread alone, so "/ 100" was already a decimal division, and both the absolute branch (StopSpreadUnits == 0) and the percentage branch (== 1) give the same values.

The indicator code in the charting component gets the same treatment. The (object) and (Control) casts on DataBindings.Add, dictionary.Add, the combo item arrays and string.Format are implicit conversions. I am not touching casts that change behaviour, and I am not touching the order of the combo items, which is bound by SelectedIndex. A test should pin down the stop-limit prices for both spread units and both order directions, and check that a zero price is still formatted the same way.